The shop/VIP/sale tests pin details we don't want to lock in: that sale dates accept only one text format, with a dash-separated end date throwing, and one mid-table VIP suggestion message. Trim these tests to the behaviour that matters, the VIP level and suggestion at the edges and the sale banner hiding once its sale has ended, so harmless changes don't break them.

Today SaleDatesParseInTheirOneFormatAndTheBannerHidesOnceTheSaleHasEnded does two jobs. It builds a SaleDiamondConfig and asserts that GetStartDate reads "2026/12/01 08:30:00" as a DateTime while GetEndDate throws FormatException on "2026-12-31 08:30:00". Only then does it check the banner. That first half treats the strict single format as a contract, so any later move to more lenient parsing would fail the test even though nothing visible breaks. I'll drop those assertions and rename the test TheSaleBannerHidesOnceTheSaleHasEnded. The rest stays: level_reached 2, world.Start, a sale_diamond remote config whose dates end in 2020.

The VIP theory also has a case at 100 diamonds expecting VIP 1 and "Buy 200 more diamonds to reach VIP 2". That hard-codes a particular row of the table. I'll keep 99 (just below VIP 1) and 15000 ("Max VIP"), which cover the first-threshold rule and the top level. Sibling test files get the same kind of pruning, and the "job N" labels come out of comments in the shop and sale code.